The history panel only offers single-step Undo and Redo. To go back several edits a user has to click Undo repeatedly and cannot see what each click will revert. The panel should list the applied steps and the undone steps. Picking an entry should undo or redo in one go up to that point: all steps from the chosen one onward when going back, and all steps up to and including it when going forward. The lists must stay current as the history changes.

HistoryManagerVM currently exposes UndoCommand and RedoCommand, which call HistoryManager.Undo and Redo and are gated by CanUndo and CanRedo. Its refresh handler raises property changes only for those two flags. The view therefore has nothing to show which steps exist and no way to jump several of them at once.

I plan to expose two lists read from HistoryManager.ActionManager: the undoable actions, oldest first, and the redoable actions, next first. Each is materialised with ToList so the binding gets a stable snapshot. Rather than loop Undo in the view model, I add MoveBackCommand and MoveForwardCommand. They take the chosen IAction as the command parameter and hand it to HistoryManager.MoveBack and MoveForward. That keeps the multi-step logic in the business layer, where the single steps already live, and the move can probably be done as one operation there. ActionManager may be null before a project exists, so the null-conditional returns null instead of throwing, and the view has to tolerate a null list. The existing refresh method already fires on history changes, so I raise UndoableActions and RedoableActions there next to CanUndo and CanRedo. New lists then appear after every undo, redo or new action.

The new commands have no CanExecute. A null or foreign parameter therefore reaches HistoryManager, and its MoveBack and MoveForward need a look for how they handle that. Tests should pin down the behaviour. Moving back to the oldest applied step should leave nothing undoable. Moving forward to a middle redo entry should leave only the later entries redoable. Both lists should change after each such move.